The pharmacy request screens and the prescription windows, including CreatePrescriptionWindow and the follow-up setup, each use their own copy of the pharmacy request summary and doctor contact types, and the copies do not line up. Transfer results and request references should use the one shared definition from the RX service reference. Then callers and windows can pass these objects between each other without converting or mismatching them.

Today the helper methods TransferPharmacyRequest, GetRXChangeRefPrescriptions and GetPharmacyRequestsByPrescription name DoctorContactInfo and PharmacyRequestMinimum without qualification. So they resolve to whatever is in scope in the telsaTo namespace, probably the copies in MedicationLibrary. The UI code also names MedicationLibrary.PharmacyRequestMinimum and MedicationLibrary.DoctorContactInfo explicitly, for the _pharReqRefs array, the grid selection cast, and the transfer completion handlers. The RXRequestManager calls behind GetRXChangeRefPrescriptions and GetPharmacyRequestsByPrescription probably already return the service-reference arrays, which is why the types disagree. I am moving every signature to RXServiceReference.* rather than adding mapping code, because the service types already carry the needed fields. Two parallel classes would keep drifting apart. The handwritten library classes that duplicate this contract are being pruned anyway.

In TransferPharmacyRequest, the result object is still built from transferDoctor as before (DctId, FullName, Phone, and so on). Only its type changes, and the SaveChanges flow is untouched. The risky spot is the grid selection handler. An "as" cast to the wrong type silently yields null, so the detail view would never load. Every consumer, including CreatePrescriptionWindow, SetupNewMedicationForFollowUp and both transfer callers, has to switch together, and I still need to check any other callers. A test should pin that selecting a reference row produces a non-null cast. It should also check that a transfer returns a populated RXServiceReference.DoctorContactInfo.